After a user closes a communication snoop window by hand, the snoop view can't be brought back. Closing the window unticks SNOOP. When the user ticks SNOOP again and runs another SPI, I2C or UART transaction, no new window opens and the traffic is no longer logged. The user then has to restart the application to keep watching bus traffic. Re-ticking SNOOP after a manual close should open a fresh snoop window, the same way it does the first time.

In commSnoop_SPI, and in the matching I2C and UART handlers, a new Comm_Snoop is created and shown only when SNOOP is checked and the field (Snoop_SPI, Snoop_I2C or Snoop_UART) is null. When the user closes the form with the window's own close button, the form gets disposed, but the field probably still holds the dead instance. The null test then fails for good, and every later frame goes to a disposed form or is dropped. The fix I'll make: treat a disposed instance the same as a missing one by checking IsDisposed next to the null check, in all three handlers. Another option is to hook FormClosed and clear the field. That spreads the lifetime logic across an event handler, while the creation guard is already the single place that decides whether a window exists. Extending that guard is smaller and covers any path that disposes the form.

I also need to check the code that runs after the guard, for the case where SNOOP gets unchecked. It should not call into a window that is already disposed. It probably disposes the window or sets the field to null, and that is harmless. I'll update the summary comment so it says the window is also replaced after it is closed. A test should close the SPI snoop window by hand, tick SNOOP again, run READ ALL, and assert that Snoop_SPI is now a different, visible window that receives MOSI/MISO lines.